The RunningBalanceResponseViewModel class mixes its hand-written members with the repetitive entity pass-through properties, such as RunningBalanceBase and RunningBalanceOrig. That makes the class hard to read and review. Several other view models in the framework have the same problem. I want the simple wrapper properties kept apart from the rest of the class. Bindings, dirty tracking and change notifications must behave exactly as they do now.

Right now RunningBalanceResponseViewModel declares RunningBalanceBase and RunningBalanceOrig inline, next to DistinctCurrencies and the other members. Each getter returns the entity's value, or default(decimal) when there is no entity. Each setter does nothing without an entity. When there is one, the setter writes the value and calls AddConditionalIsDirty only if decimal.Equals reports a difference. It then always raises PropertyChanged through the lambda form. I plan to make the class partial and move these two properties out of this body, probably into a companion part, the same way I'm splitting ReportedWorkOrderDetailViewModel, LedgerAuditLogViewModel and RiskAssessmentOfficeReviewViewModel. Rewriting them onto a shared helper would be tidier. I'm not doing that because it could subtly change when notifications fire, and this change should be a pure move.

The relocated copies need to keep every existing detail. That covers the scale-insensitive decimal comparison, so a change from 1.0m to 1.00m still neither writes nor marks the record dirty. It also covers raising the notification even when the value is unchanged, and the lambda naming the property itself. The other part must declare the same name, accessibility and namespace, and it needs whatever using directives the property bodies use. I also have to make sure no part ends up declaring either property twice, or it won't compile. A test should pin down four behaviours: both properties still resolve by name for binding; a null entity reads as zero and ignores sets; a scale-only change adds no dirty mark; and a real change marks the record dirty and raises PropertyChanged for the correct property name.